When a large take-off quantity is split evenly over several periods, the remaining label does not read 0 and OK will not close the period quantity dialog. A quantity like 12345.6 split over five periods should leave none remaining and be accepted.

GetRoundedQuantity rounds to a fixed 12 decimals. Both the remaining label and the 100% coverage check in OK use it: OK compares GetRoundedQuantity(mCostItemQuantity - total) against 0. Doubles carry about 15–17 significant digits, so with a quantity in the tens of thousands the error left after summing the period values sits above the 12th decimal. The residual then survives rounding, the label shows a tiny nonzero amount, and OK keeps the dialog open. An absolute epsilon in the OK check alone would let the label and the check drift apart. Instead I make the rounding relative: 12 decimals, minus one for each extra integer digit of mCostItemQuantity, by way of Log10. Small quantities keep the current precision.

Math.Max(1, Abs) keeps zero and negative quantities from reaching Log10 of zero, and Math.Max(0, …) keeps the decimal count from going negative. The OK comment should drop its mention of "12-decimal". A test should set mCostItemQuantity to 12345.6 with five default points, run btnAdjustQuantities_Click, check that lblQuantityRemainingValue reads "0", and check that btnOk_Click leaves DialogResult at OK.